The AMF application never reports a material library for the selected manufacturer. Its ManufacturerMaterialLibrary is always null, and ExportMaterialLibrary always throws, even when the manufacturer's library clearly depends on a material library. Users therefore cannot see or export the materials their fab provides. The app should expose the material library that the manufacturer's library depends on, including its id, kind and name. Export should write that library out as a library file that can be opened again. When no such dependency exists, the app should report no library and export should still fail.

Right now the application class stubs both members. ManufacturerMaterialLibrary is an expression that returns null, and ExportMaterialLibrary throws InvalidOperationException("The manufacturer has no material library") unconditionally. The manufacturer-loading path already creates the manufacturer through the factory and keeps manufacturer.AmfLibrary. That library is the natural source for the material library, because XLib libraries record their dependencies on other libraries.

The plan is to hold the resolved reference in a field that is set while the manufacturer data loads, right after AmfLibrary is assigned. A helper walks the AmfLibrary's dependencies to fill it. ManufacturerMaterialLibrary then just returns the field. Resolving once at load time makes more sense than walking dependencies on every property read. The property is probably read often, and resolving a dependency means opening libraries asynchronously. Export then does the obvious thing. It throws the same exception when the reference is null. Otherwise it resolves IXLibraryProxyFactory from the container and creates a proxy for the reference. It begins a read-only unit of work, creates the destination file from destinationUri.LocalPath, calls CreateDump with the stream, cancellation token and progress, and disposes the proxy in a finally block. Reusing the dump format means the exported file is itself a library that XLibLocalLibrary can open.

Edge cases in the dependency walk matter most. Schema-only dependencies carry no data and should be skipped. Dependencies on libraries of other kinds, such as a layer-stack library, must be passed over, so the helper has to open each candidate and check its KindId against XLibConstants.MaterialLibraryKindId. A schema-only dependency may point at a library id that does not exist in the directory at all. Skipping those before opening anything avoids a failure on a missing library. The name reported should probably come from the dependency's NameHint. A manufacturer whose library has no dependencies must leave the field null, so the existing flow keeps working and export still throws.

On the test side, the manufacturer-library writer needs to accept dependency DTOs so a test can vary them. I also need a way to write an empty library of a given kind, using SetKind on a unit of work. The container setup in the existing test is long and will be needed twice, so I'll pull it into a CreateApplication helper that both tests share.

The existing test should gain two assertions. With no dependencies, ManufacturerMaterialLibrary is null, and ExportMaterialLibrary throws InvalidOperationException. The new test writes a layer-stack library and a material library. It then writes the manufacturer library with three dependencies: a schema-only one on a random id, one on the stack, and one on the materials with NameHint "Materials". It asserts that the id, kind and name tuple matches the material library. It then exports to a file and reopens that file read-only with XLibLocalLibrary. The reopened library's KindId should be the material kind, which proves the output is a real library file and not just bytes.

One ordering detail: in the new test I create the application before writing the manufacturer library, which only has to exist before SetManufacturer runs. I should check that the proxy factory handles the file-URI directory used as XLibServiceUrl the same way it does for the manufacturer library. I also need to confirm that the new using directive for the Libraries namespace is needed.